The "no static item" member of StaticItemType is being renamed to StaticItemNone, so this view model's checks against the old StaticNone name no longer match the enum. Picking the "none" entry must still only clear the pending-create flag and must not create an item.

This view model compares against the "none" member of StaticItemType in two places. One is the PreselectedViewModel setter, which calls CreateItem and sets createNewInitialized when a real type is picked. The other is the path that reads vm.StaticModelType into staticType and calls StaticItemCreateDelegate only when the type is not "none". The enum member is being renamed to StaticItemNone, so both comparisons still refer to StaticNone and will not build. The fix is to point both at the new name. Nothing else about the branching changes: null is still skipped, and "none" still leads to no creation.

A compatibility alias for StaticNone is an option, but it would keep two names for one value. Other users of StaticItemType probably need the same rename, and XAML or converters that refer to the enum by its string name still need a look. A test should confirm that choosing StaticItemNone creates nothing and does not call the delegate, and that any other type still does.